When the selector switches between its normal form ("Selector") and its MAK form ("MakSelector"), the old pointer object stays in the scene, so stale pointers pile up. Separately, the selector crashes when no candidate objects are found on the root. Both need fixing.

In the two entry points, the code checks whether `_Selector` is null or carries the other mode's name ("MakSelector" or "Selector"), then calls `CreatePointer` or `CreateMakPointer`. When `_Selector` exists but is the wrong kind, a new one is created and the reference is overwritten without the old GameObject ever being destroyed. That leaves an orphaned pointer visible in the scene every time the mode flips. I destroy the existing `_Selector` just before recreating it, and only when it is non-null. I prefer this to reusing and renaming the old object because the two create methods probably build different pointers.

In the later method, `onRoot` is sorted and then `onRoot[0]` is read without a length check. With an empty list that throws an index-out-of-range error, so I return early when `Count` is 0. Tests should toggle the mode repeatedly and check that exactly one pointer exists afterwards. They should also run the selection with nothing under the root and check that it returns quietly instead of throwing.